There is currently no public way to construct an enum data type from a keyword, a set of members and a description. Callers need to define enumerations that way, with values parsed by member name through the type registered under the enumeration's name. This lets enums be declared and used like the other system data types.

SystemDataTypeEnum derives from SystemDataType<ISystemDataTypeMember>. The base constructor appears to take a keyword, a try-parse delegate, the members dictionary and a description. The class already has a static GetDescription helper that uses the given description when it is not blank and probably builds one from the name and members otherwise. What it lacks is a public constructor that ties these together. I will add one taking the keyword, the members dictionary (member name mapped to a tuple of type, int and string) and a description. It passes the base a lambda that closes over the keyword and forwards to a static TryParseInternal. It also runs the description through GetDescription.

I use a static helper keyed by keyword rather than an instance method because the delegate has to exist before the base constructor runs. Parsing then resolves the type registered under the enum's name, which probably means TryParseInternal has to be written or checked in this class. Tests should pin down two things: a blank description falls back to the generated text, and parsing a valid member name succeeds while an unknown name fails.